Today any web page that reaches the host through the browser extension can use the user's keys, certificates and smartcards. It can list certificates, sign, encrypt or decrypt, generate CSRs and so on, and the user is never asked. Before such an action runs for a site the user has not already approved, the host should show a prompt naming the requesting site, with three choices: Deny, Allow Once and Always Allow. Deny must stop the job with a clear error. Always Allow must be remembered in the user settings so that site is not asked again.

Right now the request handler normalises `hashAlgorithm` and then goes straight into the `switch (action)`. Nothing there looks at `SubRequestOriginURL` before certificate, signing, crypto or card-reader actions run. The user settings already hold `AllowedSites`, a list of `AllowedSitesItem` with an `Origin`, and that is the natural place for approved sites. So I check once before the switch instead of adding the same guard to a dozen case branches. A static array of the action names that touch keys, certificates or cards makes the check a single `Contains`. Actions outside that array, such as `GetOrAllowLicensedSites` and the unsupported-action fallback, behave exactly as before. The origin match is an exact string comparison on `Origin`. If the settings or the list are null, the condition ends in `!= true`, so the user is still prompted.

The prompt is a modal form with the origin shown in a label. I map its result this way: `Cancel` means deny and returns a failed `TxnResp` with "Request from site <origin> denied by the user.". `Yes` means always allow, so the site is added to `AllowedSites` (the list is created if it is null) and persisted through `WriteUserSettings`. Any other result counts as allow once and writes nothing. Exceptions from the dialog are logged and returned as the outcome. The form itself still needs to be built with this title and these results. Escape must map to Cancel, and there should be accelerator keys for Allow Once and Always Allow, because the tests drive it with xdotool.

The tests should pin down four things. Escape on an unlisted site returns the denial text and leaves the settings file unchanged. An already allowed site gets no dialog at all. Allow Once runs the job but stores nothing. Always Allow stores the origin, and a second request in the same run goes through without another prompt.